Other scripts reach into ModelAI for its animator, its UI box and its current animator state, using names the class doesn't expose. Those references fail to compile. ModelAI needs to answer to those names as well, returning the same objects it already provides, so callers build without being rewritten.

ModelAI already has lazily resolved properties: animator returns the cached m_Animator, box returns the cached m_Box, and info returns animator.GetCurrentAnimatorStateInfo(0). The callers, though, expect mAnimator, three spellings for the box (modelBox, uiBox, UIBox) and mCurState. I could rename the existing properties, but that would break anything that uses the current names. So I'm adding read-only aliases that forward to the existing getters. That keeps one source of truth, including the lazy lookup and caching. No setters are needed since the originals have none. An alias named UIBox sits next to the type UIBox. C# usually allows a member named after its type, but I should confirm it compiles cleanly here. The same approach fits AnimationListener (msv wrapping EventSource) and CameraOrbit (wrappers around m_Distance and m_Target, with get and set). A test should check that each alias returns the same instance, or the same state, as its original property.